The document catalog is exposed under the name UncheckTreeNode, which says nothing about what the property is. Code that reads or writes catalog entries, such as Version, AcroForm, Pages or OutputIntents, is hard to follow. The property should be called Catalog so that this code reads clearly.

Many places reach the root catalog dictionary through DisableMenuItem.UncheckTreeNode or pdfFile.UncheckTreeNode. Examples are setting PageMode and Perms for portfolios, creating the AcroForm dictionary, and reading or writing Version and Extensions. This file uses it twice, in both cases to pass a container to OpenFunction and collect the sub-objects as a Dictionary<GroupToken, bool>. One call covers the content stream container before object numbers are assigned. The other covers each xObject. Even the comments talk about "the catalog", so the name is the only thing that is off.

I am renaming the property to Catalog and changing every access site, not adding an alias. An alias would leave two names for the same dictionary. Call behaviour does not change, because OpenFunction and the indexer work on the same object. The property declaration itself, and every other caller in files I have not opened yet, still need a look. A comment that still mentions "UncheckTreeNode dictionary" should probably be updated too. Existing tests that build and save documents should pass unchanged. A compile of the whole solution is the real check.